The play tests pin down behaviour we don't want. The reload button's soft-stop test requires `StopRotate(true, false)` to leave `m_Loop` false. That means a soft stop permanently turns off looping, so the next `StartRotate` would no longer loop as configured.

A soft stop should end the current turn and leave the loop setting as the designer set it, whether that is looping or not. The stuck-prompt test should only check that reopening is not undone by the earlier close. It should not also require the reopened prompt to auto-close.

Right now `ASoftStopEndsTheReloadButtonsTurnAndKeepsItFromLooping` adds a `RotationAnim` to `m_ReloadButton` and points `m_Target` at it. It starts the rotation, soft-stops after 5 frames, waits 200 frames, then asserts that `rotating` is false and `m_Loop` is false. The last assertion treats clearing the loop flag as the intended result of a soft stop. I want the opposite: the stop ends this turn without changing configuration. I'll rename the test to say it keeps the loop setting. I'll run the same sequence twice, with `m_Loop` set beforehand to false and then to true. Each time I'll assert that `rotating` ends false and `m_Loop` still equals the value I set.

Adding a second `RotationAnim` to the same object while the first is still there would put two animators on one target. So each iteration destroys its component at the end. `Destroy` is deferred, but the `Harness.Frames(1)` at the start of the next iteration should probably let it go through before the new one starts. The `loop == true` case matters most. Without it, a test that only set false could never tell "kept" apart from "cleared". Whether the present `StopRotate` clears the flag still needs a look. If it does, this test will expose it.

For the prompt test, the first half opens, closes and reopens `m_StuckPrompt` and checks that it stays active after 20 frames. That half is the real guarantee. The second half flips `m_AutoClose` through reflection, calls `Close`, `CloseNow` and `Open`, then waits up to 40 frames for the bar to hide. That is a separate claim about auto-close timing after a reopen, and I don't want this test bound to it. I'll drop that half and rename the test to match what it still checks: a reopened prompt is not hidden by the close before it.